The web request wrapper only works for FTP addresses: creating it for any other URI that WebRequest.Create accepts fails at once. Worse, when a transfer fails the error is only printed to the console and the call returns as if it worked, so APL code cannot tell success from failure. Errors should reach the caller, and the open file should not stay locked after a failure.

Today zCreate casts the result of System.Net.WebRequest.Create to FtpWebRequest. For a non-FTP scheme that cast throws an InvalidCastException, even though the factory has already built a valid request. Assigning the WebRequest without the cast fixes this, but only if obj can hold a general WebRequest. I need to check how obj is declared and whether any member relies on FTP-only properties, which would then need a cast or a type check at that point.

The three catch blocks write ex.ToString() and then swallow the exception. I'll keep the logging and add a bare throw so the original stack trace survives. In the inner block the stream fs is only closed after the try, so rethrowing would skip that close. I'll close fs before the throw. A using or finally block would be tidier, but a minimal change keeps the existing structure. Tests should check three things: creating with a non-FTP URI does not throw, a transfer that fails surfaces its exception to the caller, and the local file can be opened again afterwards.